The typed-command player can only wait, click, tap and show, so a person at the keyboard cannot pan the battle map or press the phone's back key. The battle test fakes its drags with hand-written input loops instead. We want "drag X Y DX DY" and "back" commands, with the tests going through the same path a player uses.

Today the battle test pans the map with a loop that calls Input.Drag at 600 + 10i and steps the engine. Every frame reports a delta of 10, including the very first touch frame. So the finger claims to have moved before it ever touched down. With six such frames the map ends at 40, not 60. I want one drag routine in Player that both the typed "drag" command and the tests use. It touches at (x, y) with zero delta, moves by at most 10 pixels a frame, and then steps once more to lift. Probably, the first 10 pixels of real movement only tell a drag from a tap. A 60-pixel drag should then leave the map at 50, and the popup at its starting x plus 50.

The test should pin that number, that the popup follows the map, and that a 300-pixel drag from 660 stops between 150 and 160. Execute returns false on bad input, so every call is wrapped in Assert.True. The calls pass TextWriter.Null, which needs System.IO. Back moves onto the same command. The program's usage line has to list both new commands.